In the resource library view, the click handler for the download/play button and the double-click handler for the radio button both hold their sender in a local named `mi`. That name reads like a menu item, not a button. It should say what the variable holds, so readers don't misread the handlers.

Both handlers cast `sender` to their control type and store it in `mi`. `btnDownLoadOrPlay_Click` casts to Button, reads its DataContext as ResInfo and passes its Tag to DownLoadOrPlay. `RadioButton_MouseDoubleClick` casts to RadioButton and reads the DataContext the same way. The name `mi` looks like a leftover from a menu-item handler, which is misleading here. I'll rename it to `btn` in both places. That short name fits both a Button and a RadioButton, and it lets both handlers read the same way. Nothing else changes: the null check, the DataContext cast, the Tag argument and the branching on download state in the double-click handler all stay as they are.

This is part of a wider naming cleanup in other views, such as renaming `listBox` to `scrollViewer` and `TestTask` to `task`. Because it is a pure rename of locals, no behaviour changes. There is nothing new for a test to pin down. The build is the check, along with a quick look that no other use of `mi` is left in these two methods.